The store screen code has two confusing local variable names. In the tvOS branch that builds the "restore purchases" card, the instantiated object is called `skinCard`, even though it is the restore card and not a skin. In the card navigation handler, the index of the focused card is stored in a variable spelled `currentCurd`, which looks like a typo and sits right next to a real `currentCard` variable. Both names should say what they hold, so the navigation and restore logic is easier to read and review. Behaviour must not change.

There are two spots in UiScreenStore where a local name misleads the reader. The first is the tvOS path under `BuildPreferences.PlatformSettingsType.tvOS`. It instantiates `restorePrefab` into `cardContainer`, resets its local scale and position, and appends its RectTransform to `skinRT`. After that it calls `Init()` and `InitRestorePurchases()` on the last entry. The local is named `skinCard`, so anyone skimming reads it as another skin card and not the restore purchases card. I'm renaming it `restoreCard`. It still gets added to `skinRT`, because the list holds every card in that container, and I'm leaving the list's name and contents alone.

The second spot is the navigation handler. A loop goes over `currentList`, compares each `UiCard` component with `card`, and saves the matching position in `currentCurd`. The spelling is unclear. It is also one letter away from `currentCard`, the component variable declared inside the same loop. The value is really an index, and the conditions below use it that way: when the list holds 3, 2 or 1 cards, or in the default case, specific positions call `ExecuteButtonRight()` or `ExecuteButtonLeft()`. Naming it `currentCardIndex` makes that plain and ends the near-collision with `currentCard`.

I'm only renaming. I'm not reorganising the direction checks, even though some look redundant. In one left branch, the `Count == 1` case and the else case both test index 0. Folding those together or turning the count checks into arithmetic would change the structure, and it risks changing behaviour in cases I haven't traced. That is a separate task. I'm keeping every comparison value exactly as it is (0, 1, 2, 3) and keeping the `break` once a match is found.

Edge cases stay the same. If no card matches, the index stays at its default of 0, which can still trigger left or right moves just as it does now. The null check on `currentList` is untouched. Both variables are locals, so nothing outside these methods refers to them. I still need to check that no other local in the enclosing scope is already called `restoreCard` or `currentCardIndex`, since C# won't allow a local to shadow another one in an enclosing scope. I also need to make sure I catch every use of `currentCurd`, including the two-way checks such as index 1 or 3 and index 0 or 2. If one is missed, the build fails, so that is obvious. A partial manual rename that happened to hit some other name would not be.

Nothing can be tested at runtime here, because the compiled output should be the same. The check that matters is that the project compiles. Beyond that, a quick manual pass on tvOS is enough. Confirm the restore card still appears and responds. Then move focus right from the last card and left from the first card, with one, two, three and four cards on the page, to see that paging still fires at the same positions.